Several test classes each start the whole program for themselves. When a second class starts it again, the tests end up with a hidden main window and behave unpredictably. The program should start once per test run and be shared by all classes. Part 017's tests should also begin from the default fee settings, with no window left open by another test.

Right now Part017Tests, like StartTests and Part025Tests, lazily calls DANZNEH.Exe.Start.Spusti with the path to DANZNEH.ini to get its own ShellOkno. Each Lazy is per class, so the program starts again for every class that uses one. A later start leaves the tests holding a main window that is hidden. Rather than guard Spusti against a repeat call, I'll point each Lazy at User.Shell, which probably holds the single shell for the run. Whether User.Shell starts the program on first use still needs a look. A consequence is that globals such as G.G_VERSION may not be set until the program has started. So Part033FilterTests has to read it in its constructor, after User.CloseWindows, and not in a field initializer.

Because the shell is now shared, state from other classes carries over. The Part017Tests constructor should first call Part014Tests.NastavPsa to restore the starting fee and close any window another test left open. Then it installs the TextBox and DialogWindow hooks. A test should check that every class gets the same visible shell whatever order the classes run in.